The UI tests repeat the same setup steps in several test classes. Opening the export and settings windows from the main window's menu, and installing the row-1 scoring picture with red worth 3 and blue worth 5, are each copied more than once. The shared test base class should offer both, so tests stay short and consistent.

Today ExportTests and SettingsTests each click their menu item on MainWindow(), call Application.DoEvents(), and then fetch the form through Fun_Shoot.My.MyProject.Forms. Several tests in ExportTests and MainWindowTests also build score.png with MakePicture, using red and blue with the table "ff0000=3" and "0000ff=5", and then point WBild1 at it through INI.WriteIni. I am moving both steps into ProgramTest. The window helper is generic over the form type and takes a selector from Hauptfenster to the ToolStripMenuItem, so each caller supplies only its menu item. It takes the form from Application.OpenForms.OfType(Of T).Single() and not from the My.Forms default instance. That way the test checks that the click really opened exactly one window of that type, and does not get a default instance that may simply be created on access.

The picture helper gets a doc comment describing what it sets up: red scores 3 on the left of the middle and blue scores 5 on the right. That lets the MainWindowTests summary shrink. In MainWindowTests I also want a shared lane-reading helper that takes the lane number, so HitsAtAndOffTheEdge stops repeating the reading steps. The existing tests should keep passing unchanged. Single() fails if the menu opens no window or more than one, which is a useful extra check.